The backing field for RemoteChildrenIds in the IR control has an opaque, abbreviated name (ccl) that says nothing about what it holds. Readers of the setter and getter have to guess its meaning. It should carry a descriptive name that matches the property, with no change in behaviour.

Right now RemoteChildrenIds is backed by a private field called ccl. The getter returns it. The setter has an early-return guard, with a comment about List not overriding Equals, then assigns the field and raises property-changed notifications for ChildrenCount, HasChildren and Icon. The name ccl is unclear; I can't tell from it what it abbreviates. Anyone maintaining the equality logic in the setter has to connect it mentally to the property. I'll rename the field to remoteChildrenIds, the camelCase form of the property, which is the usual convention for backing fields.

This is a pure rename. The guard, the assignment and the notification order all stay as they are. The field is private, so other references are probably limited to this class, but I still need to check the rest of the file, for example the ChildrenCount and HasChildren getters or the guard condition itself, and update every use of ccl so it compiles. No new test is needed beyond existing ones still passing, since behaviour doesn't change.